Each search in the CFOP list view creates a new grid data source, but the earlier sources are never released while the view stays open. They are only cleaned up when the view unloads, and a handler piles up per search. Repeated searches should release the previous source right away, and the current one on unload, so resources don't accumulate.

Right now the search handler in CfopView builds a fresh InfiniteSource for Cfop and wires its FetchRows. For every search it also subscribes a new Unloaded lambda that disposes that particular source. So every search leaves its source alive until the view unloads, and the Unloaded event collects one closure per search, each pinning its source. Ten searches means ten live sources plus ten handlers.

I'll keep the current source in a field and subscribe to Unloaded once, in the constructor, disposing whatever that field holds if it isn't null. In the search path I grab the old source right after building the new one. I dispose the old source only after gridControl.ItemsSource points at the new one, so the grid never binds to a disposed source. That also lets a first search with no prior source go through. A test should run several searches and check that only the latest source stays undisposed, and that unloading disposes it.